The supply code in the Hex class still compares against bare numbers where the project already has named values. It caps supply level at a literal 9, tests alliance against 0 to mean "neutral", and tests a hex's supply source against 0 to mean "no source yet". A reader has to guess what each number stands for, and if one of those definitions ever changes, these sites drift silently out of step. The behaviour must stay exactly the same, but these comparisons should read in terms of the concepts they check. This is part of a wider cleanup of such literals across the game.

Today the supply-level calculation takes the larger of the computed level and the hex's portSize, then clamps it with Mathf.Min against 9. Further down, the land-route search marks a hex invalid when it already has a working supply level above zero, or when its controller is not a major power and has politics.alliance equal to 0. The two source-spreading passes, one that follows turn order and one for neutrals, only walk into hexes whose supply.source is 0. Afterwards they tag any found hex that is still at 0 with the current supplySource, so the first source to spread keeps a contested hex. Each of these 0s and the 9 stands for a real concept: the maximum supply level, the neutral alliance, and "no source assigned".

I want to refer to those concepts by name: Supply.MaxSupplyLevel for the cap, Politics.Neutral for the alliance check, and Supply.None for the untagged source. Other places in the codebase are moving the same way, such as Research.Level and Research.Investment for research field indices and Game.opponentHotSeat for the opponent type. So this fits the direction already under way. I could add local constants inside Hex or write comments beside the literals, but that would create a second definition that can drift. Using the owning classes' names keeps a single source of truth.

The important condition is that the named values equal what they replace: MaxSupplyLevel must be 9, Neutral must be 0, and None must be 0. I still need to check those definitions, and check that alliance and source share types with the constants, so the comparisons keep compiling and behave identically. Only the comparison sites change. The order of conditions and the Math.Max against portSize stay as they are.

A test should pin the behaviour, not the spelling. A hex whose computed supply or port size is above the cap should still come out at 9. A non-major country with neutral alliance should still block a route. When two sources reach the same hex, the first tag should still win over later ones.